The collection class has two near-identical private helpers for raising change notifications, one taking an index and one not. Their shared steps (update the count, raise Count's property change, raise the collection change) live in two places. Keep one definition so they cannot drift apart.

Today `_NotifyCollectionChanged(action, item)` refreshes `_count` from `_items.Count`, raises `PropertyChanged` for `Count`, then raises `CollectionChanged` with `new(action, item)`. The indexed overload begins with the same two steps, and the rest of its body probably differs only by passing the index into the event args. Any change to the ordering promised in the doc comment, with `_count` set before the events so a handler sees the new size, would have to be made twice.

I fold them into the indexed version with `index` defaulting to -1. Existing two-argument callers then bind to it unchanged. For `NotifyCollectionChangedEventArgs`, -1 is the "position unknown" value the item-only constructor already uses, so listeners should see the same args. I still need to confirm that the retained body passes the index through for all actions those callers use. A test should check that an un-indexed notification reports index -1, an indexed one reports its index, and that `Count` reads 3 inside the handlers after adding to a two-item collection.